The next-target widget's score and progress code is hard to follow. Several locals in it have meaningless names such as `num` and `flag`, so a reader has to work out that one value is a tween duration, another is whether the level has a leaderboard, and another is the fill percentage toward the goal. The pitch calculation also has a pointless temporary, and one assignment is wrapped in extra parentheses. Please make this code read clearly so later fixes to the widget are easier and safer. Its behaviour, including durations, pitch, visibility rules and text shown, must stay exactly the same.

The widget works out a tween duration for the score text by lerping from 2 to 3 seconds on the clamped ratio of `setScore` to one million, and stores it in a local called `num`. `SetTarget` keeps the result of comparing `Score.LevelToLeaderboard(PlayerData.SelectedLevel)` against `LevelLeaderboard.None` in `flag`. That value is used in multiplayer, together with `PlayerData.MultiplayerSelectedMode == 0`, to decide whether the widget is active. `SetCurrentScore` reuses the name `num` for the `PercentageToGoal` result. That result drives the target-reached latch and both `SetProgressBar` calls. So one generic name means a duration in one method and a fraction in another, and `flag` says nothing about what it holds. The comments around these spots already describe the values properly, so the problem is only the names.

My plan is to rename these locals after what they hold: `duration`, `hasLeaderboard` and `percentage`. `duration` matches the parameter name `TweenScoreTextTo` appears to take, since `PlayFillBarSound` refers to `duration`. `percentage` matches the parameter name of `SetProgressBar`. In the fill-bar sound code, `num` is just the constant 2.4 held for one line. I'll fold it straight into the pitch expression, 2.4 divided by the duration clamped to between 2 and 3. The comment above already explains that number, so a named constant would add nothing. In `SetProgressBar`, the ternary assigned to `infoText.text` has two redundant outer pairs of parentheses that I'll drop. The condition keeps its own parentheses, so the rule stays as it is: the needed text shows while the percentage is below 1 or the score is 0.

I considered going further and pulling out the one-million score scale, or the 0.4 threshold for the sound, into named fields. That would touch more lines and invite argument over naming without making the methods any clearer. I'm keeping this strictly to locals inside the methods. Nothing outside the class can see them, so no other file needs to change.

The edge cases are all about making sure nothing changes in meaning. The `>= 1f && !targetReached` check must still read the same percentage value as before. The non-highscore branch must still pass `currentScore + initialLeftOverScore`. The multiplayer activation must still AND the leaderboard check with mode 0, and the single-player path must still leave the active state alone. Folding 2.4 inline changes neither the float type nor the order of operations. I'll also check that none of the new names clash with an existing field in the class, since a clash would silently shadow it. `duration` and `percentage` are the likeliest to already exist as members.

There is no new behaviour to test, so a test should only confirm that the behaviour is identical. The duration should be 2 seconds at a score of 0, 2.5 at 500000, and 3 at one million and above. Pitch should come out as 1.2 for a 2-second duration and 0.8 for a 3-second one, and should start only above 40% of the goal. The info text should switch to the reached text only at 100% with a non-zero score. In multiplayer with a highscore target, the widget should be hidden when the level has no leaderboard.